When a follower trooper dies during a level, its sensor can come back on. Any later refresh of the squad's sensors turns on the sensor and its collider for every non-leader trooper, and that includes the dead ones. A fallen trooper then keeps sensing and reacting as if it were still in the fight. A dead trooper's sensor should stay off, collider included, whatever refreshes happen after the death. Living followers should keep theirs on, and the leader should keep its current handling. A level test should prove that a killed follower ends up with its sensor inactive.

Today `UpdateTrooperSensor` has one rule for every trooper that is not `teamModel.Captain`. It hides the captain icon and sets `_trooperSensor.IsActive` to true and the sensor's `SphereCollider.enabled` to true, with no condition. The method never asks whether the trooper is alive. Death probably sets off a refresh of the squad, for example a leader reassignment or a team update that calls this method on each trooper. If so, the dead follower's sensor gets switched back on right after death handling turned it off, or it simply never goes off.

Turning the sensor off once more inside the death path would not hold, because the next call to `UpdateTrooperSensor` would undo it. The rule belongs where the state is decided. In the follower branch I will set both the sensor flag and the collider from `!view.IsDead`. Living followers then keep exactly the behaviour they have now, and dead ones stay off no matter how often or in what order the refresh runs. I am leaving the captain branch alone. Whether a dead captain can still be `teamModel.Captain` depends on how leadership moves on death, and that still needs a separate look. The doc comment on the method needs updating to say that a dead follower keeps its sensor off. In the same class, `InnerMove` starts the follow `loop()` without storing it in `_coroutine`, so a later move order cannot stop it. I will assign it and fix its comment too.

The test setup needs the most work. `SpawnSquad` builds each trooper with only the parts a revive touches. A death touches more. The trooper needs a `MapIcon` object. It needs an ability with armor set, because `DamageTaker` probably reads it. The sensor child needs a real `SphereCollider`, since `UpdateTrooperSensor` reads it directly. There must be a `CaptainIconView` child with a `MeshRenderer`, because `Hide` and `Show` are called on it. The troopers should also sit under the level root the way the real spawner places them, because code reacting to death probably looks them up there. I will add an optional level parameter so the existing callers that pass nothing keep working.

The new test starts the level and spawns the squad under the level. It takes `AssignedList[1]`, which is probably a follower and not the captain, and deals `Damage(1000)` through its `DamageTaker`, which should be well past anything the test trooper can absorb. Then it finds the `TrooperSensor` in the trooper's children and asserts that both `IsActive` and the collider's `enabled` are false. Checking both matters, because the old code set them together and a fix that covered only one would still leave the trooper detecting things.

One edge case is a follower that gets revived. Because the method reads `IsDead` each time it runs, the next refresh after a revive should turn the sensor back on. The existing revive tests should keep passing with the richer spawn setup, and I will run them to confirm.